The tray dies when the panel URL file is empty or half-written, as it can be mid-write. Clicking the panel menu item, or the periodic ping of a URL with no path, ends the tray. It should ignore such URLs, showing "Not running", and keep working.

Today `OpenPanel` only guards against a null `PanelUrl()`. An empty string goes straight to `Process.Start`, which throws on the UI thread. The ping code builds the `/api/ping` address with `url.Substring(0, url.IndexOf('/', 8))` outside its `try`. A URL like "http://127.0.0.1" has no slash after position 8, so `IndexOf` returns -1, `Substring` throws, and nothing catches it. I'll move the address computation inside the existing `try` so a malformed URL takes the same failure path as an unreachable agent, which the test expects to show "Not running". I'll also make `OpenPanel` skip empty strings with `IsNullOrEmpty`. Validating the URL more strictly would be more work for no gain.

In the test, I write an empty file and click item 3. Then I write the path-less URL and wait for "Not running". Finally I restore the good URL so later steps are unaffected. If the loop dies, the `Ui` helper would block forever, so it should wait at most 20 s and fail with a clear message.